When a save is loaded into a level, creatures the save restores inside a spawn zone whose current story phase excludes that zone can survive the zone's own clean-up. Excluded zones should end up cleared of whatever the save put in them, without relying on a delayed wait-and-remove step.

Today every level builder in Levels ends by calling LevelScene.Finish, which creates the LoadGameManager object last, after the spawn zones. The zones' Start clears their area when InExclusion holds. Because the loader comes after the zones, it probably runs after that clearing and puts saved creatures back into excluded zones. SpawnZone.OnChangedStoryPhase papers over this by starting WaitAllSpawnedAndRemove, which waits for spawns and then removes them. I would rather fix the ordering at its source. I'll create LoadGameManager at the very top of LevelScene.Build, before Common.Services and the templates, and delete Finish and all five of its calls.

With that order in place, the coroutine in OnChangedStoryPhase has no job left. RemoveAllInThisArea stays, because a live phase change still has to clear the area. Start order following creation order is an assumption I still need to confirm. A test should load a save taken in a phase that excludes a zone, then check that the zone is empty once startup finishes. It should also check that a later phase change still clears it.